When the saved game file is corrupt or holds a rejected type, loading it fails at the very start of the main menu's setup. The intro or panel fade then never begins, so the menu can stay hidden behind the transition panel. The menu should always appear, even when the save cannot be read.

Right now MainMenuManager.Start calls SaveLoad.Load on mainCamera before anything else. If deserializing throws, Unity probably abandons the rest of Start. That skips the branch that checks DataScript.introPlayed and starts the two-second intro fade, and it also skips the one-second transitionPanel.CrossFadeAlpha. The player is left looking at an opaque panel. Wrapping Load in a try/catch here is one option, but that belongs in SaveLoad if anywhere. The smaller fix is to run the fade setup first and call Load as the last statement of Start. Then a throw can only cut off the load itself.

The comment about loading before TapPlayButton and the music still holds, because Load still runs inside Start, before any tap. I should still check whether any other Start reads DataScript.data at the same point in time. SaveLoad.Load also changes alongside this, with using closing the file when the read throws, so a later Save can still write it. A test should feed in a corrupt save and check two things: the transition panel fades out on both the first visit and a return visit, and DataScript.data is left untouched.